When an orientation analysis runs, the panel's Alpha and Beta range sliders don't reflect the spans those angles actually fall in: Alpha runs from -180 to 180 and Beta from -90 to 90. The decimals slider also doesn't show the analysis's current decimal places. Each new run should start with both ranges covering their full span and the decimals slider showing the analysis's setting. Changing that slider should then update the analysis.

In RunAnalysis I set the north angle, then build meshes through MeshBuilder.MeshFromObjects and branch on whether the Alpha or Beta type is checked. Each face is then compared against whatever the range sliders happen to hold. Nothing in this method sets their bounds or values. The filter may therefore be working against stale or mismatched limits. The decimals slider likewise never shows DecimalPlaces. The fix is to reset the sliders right after the meshes are built and before any face is tested. For Alpha I set Alnovia_Minimum and Alnovia_LowerValue to -180, and Alnovia_Maximum and Alnovia_UpperValue to 180. For Beta the same four properties get -90 and 90. I could set only the bounds and leave the thumbs where they were, but a prior narrower selection would then silently filter the new run. Resetting both is what "full span" means here.

The decimals slider gets this.DecimalPlaces. The reverse direction needs a handler in the view: on Alnovia_ValueChanged it writes the value back, truncated to int, into the session's OrientationAnalysis, guarding against null. Setting the value in RunAnalysis fires that handler, so it writes the same number straight back, which is harmless. Horizontal faces come out with infinite Alpha, so whether they pass the -180 to 180 filter still needs a look. RunAnalysis reads WPF controls, so tests cover ComputeOrientation and MeshBuilder rather than the slider reset itself.